In the "Textbox 2" demo, if the panel is scrolled down and a toolbar button then makes the text shorter, the panel stays scrolled past the new end and shows empty space. Whenever a scroll panel's content shrinks, it should move back so the offset never goes past the end of the content.

Today ScrollPanel.OnLayout calls base.OnLayout, reads VirtualHeight, and sizes the scrollbar from yOffset without ever checking that yOffset still fits. When the content shrinks, the old offset stays. Also, only ScrollStackPanel overrides OnChildSizeChanged to request a layout, so a plain ScrollPanel probably never lays out again when its child gets smaller. I'm moving that override up into ScrollPanel and dropping it from ScrollStackPanel, which will inherit it.

In OnLayout, when yOffset exceeds Math.Max(0, height - Height), I clamp it to that value and run base.OnLayout again, because the children were placed using the old offset. The Math.Max keeps the offset at zero when the content is shorter than the panel. The other panel, the one that tracks totalHeight and layoutTop, needs the same clamp before it sets layoutTop. The test drags the panel down, checks that YOffset > 0, taps the second toolbar button, updates the screen, and expects YOffset to be 0.